WpfMainView uses a file-level alias to name the theme scheme type, and the alias's Turkish comment calls it an ambiguous-reference fix. The alias's name doesn't match the type, which misleads readers. The code should name the scheme type directly for clarity, without changing theming behaviour.

Right now the file declares a using alias, WpfThemeHelper, pointing at MelsaFen.utils.WpfThemePreset.UiScheme. Its comment says it exists to resolve an ambiguous reference. ApplyDashboardTileGradients takes its scheme parameter through that alias. The name "Helper" hides that this is a nested scheme type. Since MelsaFen.utils is already imported, WpfThemePreset.UiScheme should resolve by its qualified-nested name. That is probably what the ambiguity concern was about, because qualifying through WpfThemePreset removes any clash with another UiScheme. So I'll drop the alias and its comment and write WpfThemePreset.UiScheme in the method signature.

I should still search the file for any other use of WpfThemeHelper, because removing the alias breaks any that remain. I also need to confirm that WpfThemePreset itself isn't ambiguous across the imported namespaces. Nothing changes at runtime. The check is that the project compiles and the dashboard tile gradients render as before.